The sprite/primitive batch can corrupt memory or crash. Begin keeps raw pointers into the vertex and index arrays after the fixed blocks end, so if the garbage collector compacts the heap, later writes go to freed or moved memory. Separately, once a batch has used all 16 texture slots, adding a seventeenth distinct texture overruns the slot array. Batches should stay correct however long they live and however many distinct textures a frame draws, with the 16-slot limit handled by the batch rather than by callers.

Both constructors create `vertices` (and `indices` when an index count is given) with plain `new`, sized in floats from `vertexCount * (vertexStride / 4)`. Begin takes pointers inside fixed blocks and keeps them afterwards; its own doc comment admits they are valid only while the GC does not move the arrays. Any collection that compacts the small-object heap in the middle of a batch leaves the write pointers stale. AddTexture reuses a slot when the texture ID is already present, but otherwise writes to `texturesSlots[currentTextureSlot++]` with no check against the 16-entry array.

For the pointers, I could pin with a GCHandle held until End or for the object's lifetime. That needs explicit freeing and leaks a pin if End is skipped. Allocating with `GC.AllocateArray(..., pinned: true)` puts the arrays on the pinned object heap for their whole life, with no handle to manage. The existing Begin code and the pointer logic stay as they are. The counts are uint, so they need an int cast. The doc comment on Begin should say why the pointers hold.

For textures, when `currentTextureSlot` equals `texturesSlots.Length` I call Flush before taking a slot. Flush probably resets the slot counter; that still needs a check. This works only if callers add the texture before writing the vertices that refer to its slot. Otherwise the flush would draw those vertices without their texture, or let them refer to a slot that has since been reused. The doc comment should state that rule, and the Renderer2D and PrimitiveRenderer callers need a look to confirm they follow it. A test should add seventeen distinct textures without an exception, with one flush between them. A second test should force a compacting GC between Begin and the writes and check the uploaded vertex data.